Cancelling the card scanner can put an earlier scan's card back into the payment form, overwriting what the user has typed since. After a cancelled scan, the form should keep exactly what its fields hold, so a backed-out scan never changes the card being paid with.

Today, in OnActivityResult, the CardScanRequest branch runs only when data carries CardIOActivity.ExtraScanResult. When the user backs out of card.io, data is probably null or lacks that extra, so nothing is written and InfoShareHelper.Instance.CardInfo keeps the previous scan's CreditCard. The page probably reads that shared value when it comes back into view, so the old card is applied again over whatever the user changed by hand. The fix is to clear the shared value on a cancelled scan, not to leave it alone.

I'll let the branch match on requestCode alone. It will still create the helper if it is missing, and it will always assign CardInfo from data?.GetParcelableExtra(...)?.JavaCast<CreditCard>(). That yields null when data is null or the extra is absent. A cancelled scan can also no longer fall through to the GoogleSignInRequest check. I still need to check that the page treats a null CardInfo as "leave the fields", not as "blank them". A test should scan a card, edit the fields, scan again and cancel, and then assert that the edited values remain.